Several settings and maintenance handlers in this form use local names that mislead the reader. The string holding "id,length,value;" records for the NVRAM setter is called setup_0x21 in one place and tmp in others. The buffer used to stream a file to whatever connection is active is called readUSBBuffer. A variable named status actually carries the expert-mode value. The matched status command entry is tmpCommandDataEx. I want names that say what each value is, so the code reads correctly and is safer to change. The bytes sent to the printer must stay exactly the same.

Each settings handler builds one or more NVRAM records with string.Format in the form "id,length,value;" and passes the concatenated text to ArgCommand.Setnvrs with a record count. In the expert-mode branch that text lives in setup_0x21. In the tracking and sleep-time handlers it lives in tmp. Neither name says what the string is. In the else branch of the expert handler, a local int called status is hard-coded to 0 and written as the NVRS_EXPERT_MODE record, next to the NVRS_EXPERT_CONTROL record that carries value. So "status" hides the fact that this branch switches expert mode off while it sets the control value.

I plan to call the record string records everywhere it is built, and to call the zero expertMode. records fits because the comment above the first branch already describes the format as a sequence of records, and Setnvrs takes a record count next to it (1 or 2). I prefer one shared name over separate names per handler. The pattern is the same each time, and a shared name makes the three handlers visibly parallel.

The file-send routine takes parentForm.ReadDataBuffer and parentForm.CurrentConnection, which is an IPrinterConnection, and writes chunks of the file through it. Calling the buffer readUSBBuffer suggests the path only works over USB, which the interface type does not imply. readBuffer keeps the "read" meaning, since the file is read into it, and drops the transport. The status-command routine searches for the entry whose Name matches statusName and then reads its IsComPort and Command. commandData describes that better than tmpCommandDataEx.

The renames must not collide with anything. C# rejects a nested local that shadows an outer one. The two records declarations in the expert handler sit in separate if and else blocks. The tracking and sleep-time handlers each declare their own int value, so they are probably separate scopes already, as tmp was declared twice without error. I still need to confirm that no enclosing scope already has records, expertMode, readBuffer or commandData. The lookup and the null initialization of commandData keep their current structure. This is a rename only.

Related cleanups belong with this work in another file. There, _obj becomes parent for the DirectoryInfo returned by GetParent, and model for the ModelData loop variable. The literal 90 for Main_CurrentEmulationValue becomes (int)Document.Class.SBPL. That last one is only behavior-neutral if the enum member's value is 90, so I need to check that before relying on it.

A test should pin down the exact command text, because nothing observable should change. For the expert else branch, the text passed to Setnvrs should be the NVRS_EXPERT_CONTROL record followed by an NVRS_EXPERT_MODE record of "1" length and value "0", with a count of 2. The first branch should produce a single NVRS_EXPERT_MODE record with value 1, as in the "id,2,12;" example in the comment, scaled to a one-digit value. Tracking and sleep time should each produce one record with the selected index or numeric value. A file streamed through a stub connection should arrive byte-for-byte, in chunks no larger than ReadDataBuffer.